The signature-verification status check is hard to read. Its variables are named for the order they are popped off the reply, not for what they hold, so it is easy to mix up SW1 and SW2. I want the names to match the status-word bytes without any change in behaviour.

Right now the method sends the verify command through Evrivex.SendCommandWithoutErrorCheck and keeps the reply in a variable called errorBytes. It pops two bytes into firstPopped and secondPopped. The last byte of the reply is SW2 and is popped first, so firstPopped holds SW2 and secondPopped holds SW1. The checks for 0x9000 and 0x6996 read backwards because of this, and so does the EvrivexException(secondPopped, firstPopped) call. The logic is correct, but the names hide which byte is which.

I'll rename the reply to response and the two bytes to sw2 and sw1, keeping the pop order: sw2 first, then sw1. Every comparison and the exception arguments then read in natural SW1/SW2 order. I'm not reordering the pops, because that would change which byte each call takes. The same pattern sits in the checksum check and matches the sw1/sw2 names CheckLoginAttemptsLeftCount already uses, so I'll rename there too. A test should pin true for 0x9000, false for 0x6996, and an exception carrying (sw1, sw2) for anything else.